The field that stores a card's starting world-space position is misspelled as "Word" in the touch manager, in the undo record, and wherever the two are used. It should read "World" everywhere. The misspelling hides what the value means and makes undo and drag-return code harder to follow.

In MainCanvas, TouchManager's Selected_Card_StartWord_Pos is used in two places. It is copied into the undo record's Word_Pos before a card is reparented. It is also the target of the DOMove that sends the temporary copy back while SelectedObject tweens home to Selected_Card_StartPos. TouchManager fills it from transform.position, so it really is a world position, next to the local one. The "Word" spelling is simply a typo. I'm renaming it, not adding a new field, so behaviour stays identical. Only the identifiers change.

Both are public fields, so the rename has to be made at the same time in TouchManager, Undo_Class, Undo_Card and here, or the project won't compile. Because Undo_Class fields are public, Unity probably serializes them. Any saved or inspector data keyed on Word_Pos needs a look. After the rename, a test should confirm that drag-cancel and undo still put cards back at their original world positions.